In the Android branch of LocalMediaPlayerLibary, the JNI wrappers are named androidJavaClass and androidJavaObject. These names say nothing about which Java object each one holds. I want them to name the UnityPlayer class and the current activity, so the call to PlayLocalMedia reads clearly. Behaviour must not change.

On Android the code opens an AndroidJavaClass for com.unity3d.player.UnityPlayer. It reads the static currentActivity into an AndroidJavaObject and calls PlayLocalMedia on it, passing "LocalMediaPlayerLibary" and the url. Each wrapper sits in a using block, so it is disposed when the block ends. The problem is only how the code reads: the variables are named after their types. A reader has to follow the GetStatic call to learn that the object is the activity.

I'm renaming the class wrapper to unityPlayer and the object to activity, the usual Unity names for these two handles. The class path, the "currentActivity" field, the method name and its arguments stay exactly as they are. The nested using structure and the disposal order also stay the same. Both names are local to their using blocks, so nothing else in the file needs to change. The only check is that the project still compiles. No test is needed beyond confirming that local media still plays on an Android device.